The sales management form in the CRM module no longer compiles. Its partial class declares a number of controls and fields, such as the UGGlean3 grid and the UCArea3 combo, that appear to be declared in another part of the same class as well. It also calls the service layer through the DormeVan.WinCRM.WSCRM namespace, which the rest of the module no longer uses. I want the form to build cleanly again and to keep doing what it does today: loading, searching and saving clues and resources through the CRM service layer.

frmSalesMng is a partial class deriving from frmBaseListBar. The hand-written part opens with a block of field declarations: text editors, ComboBoxHz2Py combos, UltraGrids and check editors with names like UTESRegion3, UGGlean3, UGClue4 and UGResource5. After UGGlean3 comes UTBModify5, and after the remaining controls come the working fields: the DataSets dssclue and dsresource, and a, id and rownum. The event handlers use several of them. UGResource5_AfterSelectChange reads SResourceID into id and loads dsresource. The clue and glean searches fill dssclue. The save paths call SaveSClue(ref dssclue) and reload the grid on success. Every one of these service calls is written fully qualified as DormeVan.WinCRM.WSCRM.WSLayer, and the file also carries a using for DormeVan.WinCRM.WSCRM.

Two things break the build. The first is that the control fields are probably also declared in the designer part of this partial class, which is where designer-generated controls normally live. A second declaration of the same member name in the same class is a compile error. The second is that WSLayer now appears to sit directly in DormeVan.WinCRM. The sibling service-layer file builds its proxy as global::DormeVan.WinMain.WebService.ServiceWse, not global::WinCRM.WebService.ServiceWse. That means both the WSCRM using and every WSCRM-qualified call in this form point at a namespace that probably no longer resolves.

For the controls, I'll delete the duplicate declarations from this file and keep the designer's copies, because the designer owns the control instances and their wiring. For UTBModify5, dssclue, dsresource, a, id and rownum, I'll wrap them in #if false. The handlers still read and write id, dssclue, dsresource and UTBModify5, so each of these must be declared somewhere else in the class for the file to compile. Before relying on that, I need to confirm where those declarations live. Putting them behind #if false keeps them visible in this file while they are being consolidated, which matches how the companion designer file is being handled. For the service calls, I'll change each DormeVan.WinCRM.WSCRM.WSLayer reference to DormeVan.WinCRM.WSLayer and drop the WSCRM using. Relying on the enclosing namespace would also work, but keeping the explicit qualification keeps the edit small and leaves the call sites easy to read.

The risky edge is that the surviving declaration might not match the one being disabled. UTBModify5 is protected here. If the copy that remains has a different type or weaker access, derived forms could stop compiling. The DataSet fields need to keep their types as well, or the ref argument to SaveSClue will fail. I will check each remaining declaration rather than assume it matches. It is also worth confirming that WSLayer in DormeVan.WinCRM exposes GetSResourceBySResourceID, GetSClueByCondition and SaveSClue with the same signatures the form expects.

This is not a one-file fix. Other forms in the module also declare designer controls in their hand-written parts, and they need the same cleanup. Several files carry usings for namespaces that are gone or unused: DormeVan.WinMain.WebReference, com.Utility, DormeVan.Bll, DormeVan.WinCRM.UtilityLib, LHHComLib.DataLib, the WinMain Exceptions and KPILib namespaces, and DormeVan.Common.Constants. Those usings should go so the whole project compiles. The WSLayer methods themselves are being pointed at the WinMain ServiceWse proxy, and this form depends on them.

The first check is that the CRM project builds with no duplicate-member or unresolved-namespace errors. After that, the form should be exercised by hand. Selecting a row in UGResource5 should fill dsresource and move focus to UTBModify5. Running the clue and glean searches should populate UGClue4 and UGGlean3 through GetSClueByCondition, including the branch that appends the security clause. Saving an edited clue should go through SaveSClue and reload UGGlean3 when it succeeds. Any form that derives from this one and touches UTBModify5 should still build.